The section banner comments in the UnityFs reader carry hand-written ordinal prefixes ("1)", "2)", and so on). These numbers go stale whenever sections are added, moved or split, and the engine's other files use the same style. The banners should keep their titles without the numbering.

The file is split into sections by banner comments: the binary reader, the LZ4 block decompressor, the SerializedFile index without typetree, and UnityFs with the random-access source interface. Each title starts with a manual number. Nothing depends on these numbers. They are only an ordering hint, and it goes wrong as soon as someone inserts or reorders a section, which then means renumbering everything after it. The titles alone already say what each section holds. Renumbering is the alternative the current style suggests, but it just postpones the same problem, so I am dropping the prefixes rather than maintaining them.

The engine file with the "RUNTIME E IO PORTAVEIS" and "MAIN THREAD" banners gets the same treatment so the convention stays consistent. I keep the title text exactly as it is. One banner's separator line is indented differently from the others, and I leave that alone. Only comments change, so behaviour cannot change and there is nothing for a test to pin down beyond the build still compiling.